Several test classes each carry their own copy of the same setup: start a new game, wait for the senior investigator's message, answer it, and wait until the materials are on the desktop. They also each define small helpers such as substring counting and "contains all"/"contains none" asserts. The copies have drifted. Some poll for the reply button and wait until the messenger is idle. Others sleep for fixed times such as 15, 20 or 25 seconds. The copies should be merged into one shared, reliable setup and one set of helpers, so the tests stay consistent and stop depending on arbitrary waits.

In the verdict tests, a private `Desk()` calls `Play.Desktop()` and then `Reply()`. `Reply()` polls `show` for up to 60 half-second waits until `[Reply0Button]` appears, clicks it, loops on `Messenger.Busy()`, and then waits 0.1. That is the careful version. The other suites do the same job with fixed sleeps. The menu tests use "wait 15" and "wait 10", the desktop tests "wait 25" and "wait 3", and the materials tests "wait 20" and "wait 10". The verdict class also has its own regex-based `Count`, and the menu tests carry an identical copy. The desktop and materials tests each define `Has`/`Lacks`. The sleeps are guesses at how long the messenger takes. They waste time when they are too long and give flaky failures when they are too short.

The fix is to move the polling version into the shared `Play` static class. There it becomes `Play.Materials()` (Desktop plus Reply), and `Reply()` becomes public because the verdict test that runs its own intro still needs to answer the messenger after the intro finishes. `Count`, `Has` and `Lacks` move into `Play` as well, and `System.Text.RegularExpressions` moves with `Count`. I could make each suite's copy robust instead, but that keeps the duplication that caused the drift. A shared base class would also work, but the suites are plain classes and already call into `Play`. `using static Play;` lets the existing unqualified calls to `Count`, `Has` and `Lacks` keep compiling without edits at each call site.

In this file, every `Desk()` becomes `Play.Materials()`, the intro test calls `Play.Reply()`, and the local `Count` and the `Regex` import go. In the other suites, `Desk()`/`Materials()` call `Play.Materials()`. The local `Has`/`Lacks`/`Count(string,string)` definitions are dropped, and the fixed waits are trimmed. The desktop test still adds "wait 2" before `show`, probably to let the desktop settle visually. The materials test keeps its own `Count(string name)`, which counts active objects. It has a different signature from `Play.Count`, so the static import will most likely resolve the overload cleanly, but that is worth confirming when it compiles. `Line` and the other verdict helpers have distinct names and stay local.

The edge cases are timing ones. `Reply()` gives up polling after 60 iterations and still clicks, so if the message never arrives, the click fails loudly rather than hanging. The `Busy()` loop has no cap, so a messenger stuck busy would hang the test. That is unchanged behaviour, now shared. Tests that previously waited 10+ seconds after replying now continue as soon as the messenger is idle. Anything that relied on extra elapsed time, such as a blackout or countdown, needs a look. The blackout test already loops on `story.IsDark()`, which is fine.

No new tests are needed. The existing suites are the check. They should all pass using `Play.Materials()`, and the materials suite's `Has(Show(), "[CamerasFolder]")` directly asserts that the shared setup leaves the folders on the desktop.